Several parsing routines in this file each use a local variable named `num` to hold the number of fixed-size records found in a byte buffer. There are 4-byte DTC records, 3-byte DTC records, and 6-byte or 4-byte ECU address records. The name says nothing about what is being counted, so a reader has to work it out from the division above it. This makes the loops and array sizes harder to review. Please give these counts names that say what they hold. Behaviour, array sizes and loop bounds must stay exactly as they are.

In the two DTC parsers, the local `num` is `data.Length / 4` in one and `data.Length / 3` in the other. It sizes `data_DtcCode` and bounds the outer loop, and the comment in the 4-byte parser already notes that a trailing partial record is dropped. In the data-flow address routine, `num` is `ecuAddress.Length / 6` when the length is not 4, and `ecuAddress.Length / 4` otherwise. That one value sizes `valueShow`, `addressAvailable` and `dataValue`, and it bounds two separate loops. Nothing about `num` tells you whether it counts bytes, records or addresses. That matters here because the same scopes also index with `j`, `k * 4` and `4 * j`.

I plan to rename the variable where it is declared in each scope, and nowhere else. In the DTC parsers it becomes `recordCount`, since the comments there already describe the data as records. In the address routine it becomes `addressCount`, because each unit produces one entry in `addressAvailable`. I could pick one name for all of them, but the address branch feeds arrays keyed by address, so the more specific name reads better there. Extracting a shared helper for the divide-and-allocate pattern would be a bigger change than a rename. It would also blur the different record widths, so I'll leave that for later.

These are all local variables, so no callers or other files are affected. The risks are missing a use or picking a name that shadows something. Each `num` is declared inside its own block: the `try` in the DTC methods, and the two branches of the `if (ecuAddress.Length != 4)` check. So using the same new name in both branches is fine. I need to catch every use. In the 6-byte branch, `num` appears in the array allocations, the first record loop and the second loop that builds the address strings. In the 4-byte branch it appears in the allocation and the loop that fills `DID`. After renaming, I'll check that no bare `num` is left in any of these scopes. The compiler will flag any I miss. I'm leaving the comments about the 100-row `DID` limit and dropped partial records untouched, because behaviour doesn't change.

A test should confirm the outputs are identical before and after. For each parser, pass in a buffer with a trailing partial record and check the resulting array lengths and contents. For the address routine, cover both the 4-byte and the 6-byte-multiple inputs. Any difference would mean a use was missed or changed by mistake.